The sales-plan screen's toolbar setup names buttons that do not match the framework's button set, so the screen cannot show or route them properly. It should offer the same buttons, including the one that closes the form from a print child, using the framework's own buttons.

Today GetButtons lists InitData, AddNew, DeleteMaster, Save, Cancel, ExportExcel, UIPrint, UIPreview, ChildPrintClose and Close as common buttons, without the ToolButton qualifier. The click handler also has a case for ToolButton.ChildPrintClose. Most of these names do not match the framework's ToolButton members, which are Refresh, Add, Delete, Save, Cancel, ExportToExcel, Print, Preview and Close. InitData is the button that loads the data, so Refresh is its counterpart. I map each of the others to its framework member.

ChildPrintClose has no ToolButton member. Adding one to the shared framework enum is not mine to do. Instead I make it a third self-defined button, after Getproductlist and Query. It then expects index 93, and the handler's case becomes (ToolButton)93, which still calls Close(). This relies on self-defined buttons taking indexes in listed order, as the other screens' comments assume; that ordering still needs a look. The remaining cases in this handler may use the old names too, so I need to check them. A test should confirm that clicking ChildPrintClose closes the form and that Refresh still loads the data.